When this activity is destroyed, it stays subscribed to static events on BO_User, BO_Job and BO_Message_In, and to the global unhandled-exception hooks. Dead activity instances therefore stay in memory and keep receiving callbacks. Each instance should stop listening when it is destroyed.

Today the activity hooks VerifyUserRep onto the static BO_User.OnVerifyUserResponse. The comment above that line even admits the handler lives as long as BO_User does. The activity also attaches HandleOnJobChanged, HandleOnMessageChanged, HandleUnhandledExceptionRaiser and HandleUnhandledException to static or process-wide events, while OnDestroy only calls base.OnDestroy(). Because the events are static, each handler keeps the activity reachable. Every time the activity is recreated, one more stale instance piles up. Old instances may also run callbacks that touch views that no longer exist.

I'll unsubscribe all five in OnDestroy, before base.OnDestroy(), and correct the comment to say the handler stays until the activity is destroyed. Removal uses method groups, so it matches the delegate built with new VerifyUserResponse(VerifyUserRep). Removing a handler that was never added does nothing, so an early exit is harmless. Another activity has the same leak, so I'll give its OnDestroy the same treatment. A test should recreate the activity and confirm that only one instance reacts to each event.